The knob-rotation code in CircleRotation stores the normalized vector from the knob's screen position to the mouse in a local called `_v2`. That name says nothing about what the vector is, which makes the angle math hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Two places do the same thing. One is the method that records `_angleStart` (its tail end), and the other is `KnobDrag`. Each takes `Input.mousePosition` and subtracts the knob's screen position, got from `Cam.WorldToScreenPoint(_rectTransform.position)`. It normalizes the result into `_v2`, then passes that to `Vector2.SignedAngle`. The start method measures against `_rectTransform.right`, and the drag method measures against `Vector2.right`. The vector is the direction from the knob to the cursor, so I'm renaming it `_mouseDirection` in both spots.

I'm keeping the leading-underscore style that the other locals here use, such as `_angle`, so the code stays consistent. Pulling the repeated calculation into a helper is a separate change that would add a new member, so I'm leaving it out. The rename is local, so no other code should need to change. Nothing about the rotation changes, which means the existing drag behaviour is the thing to check: `localEulerAngles.z` should still equal `_angle - _angleStart` for a given mouse path.